Garden's main camera looks straight down on the ground, so the level reads as a flat map. It should instead view the x-z ground at 45 degrees from behind, giving the scene depth, while still starting centred on the middle of the terrain.

Today the main camera sits 30 units above the origin, pitched 90 degrees, with an orthographic size of 15. The HUD camera is a separate setup and stays as it is. If I only change the pitch to 45, the centre ray from height 30 meets the ground at z = 30, which is the terrain's far edge. So I also move the camera back by 30 in z, to (0, 30, -30). Now the ray drops 30 units and advances 30, and it still meets the ground at the origin. The class summary needs to mention the 45-degree view as well.

The view stays orthographic, so ground depth now shrinks on screen by a factor of sqrt(0.5). Any test helper that turns a ground point into mouse pixels has to scale z by that factor. Camera position z also stops matching the looked-at z; it is 30 behind at start. The panning bounds in OrthographicCamera probably assume a top-down view, so they need a look. The tests should pin down the ground z under the screen centre when panning to each terrain edge, rather than the camera's own z.